During an update, the station's custom save program is started and the updater moves on right away, without waiting for it to finish. New program files can then be copied in while customizations are still being saved. If the save cannot run at all, the update still overwrites the station's program files, and the customer's work is lost. The save, and likewise the retrieve, should finish before the next step starts. When the save fails, the update should stop with an error and leave the existing program files untouched.

Today `CustomWorkSave` changes the process working directory to the folder and calls `Process.Start` on pmcustomsave.exe. It never waits on the returned process, so the updater races ahead to `CopyOverNewVersionFiles` while the save may still be running. The existing station test works around this. It only checks the pmcustomsave and pmcustomretrieve logs at the very end, after a `WaitFor` that polls for the log files. That hides the ordering problem instead of pinning it down. The fix is to call `WaitForExit` on the started process so the step is truly finished when the method returns. I'll do the same for the retrieve program in `CustomWorkRecover`, which probably launches it the same way. More polling or delays would only shrink the window.

The harder case is a save that cannot run. With pmcustomsave.exe missing, `Process.Start` throws, and the catch probably records an error beginning "Issue in CustomWorkSave()" and sets `ErrorState`. I still need to check that text. I also need to check whether the overall update sequence actually stops once `ErrorState` is set. If it keeps going, pm.exe gets replaced and the customizations are gone. The runner has to stop before copying new version files whenever the save step has failed.

For tests, I'll move the log assertions right after `CustomWorkSave` and `CustomWorkRecover`, with no waiting, so they prove both steps complete synchronously. I'll add a test where the package lacks pmcustomsave.exe and pm.exe starts as "old pm". It should assert that `ErrorState` is true, that the error contains "Issue in CustomWorkSave()", and that pm.exe still reads "old pm". After that, `WaitFor` may no longer be needed, so I should check whether other tests still use it.